The test class covering rooms 91 to 100 stops at room 98, so the last two rooms have no automated walkthrough. Room 99 (tilt the device to drop the stone, throw it at the crow, collect the jewel and set it in the socket) and room 100 (the red line that only the scissors can cut, while music takes over from the background audio) could break without anyone noticing. I want a solving test for each room that drives the real door scripts through the usual test harness, confirms the intended solution path works, and confirms the obvious wrong moves do not.

The class already follows a fixed pattern for each room. It builds the room with Room(n), adds items and buttons with Item, Btn and Obj, calls Play, drives input with Tap, Use and Host.Wait, and ends with AssertSolved or a state check. Room 98 is the last one covered. Rooms 99 and 100 depend on custom scripts (Door099SStone, Door099Crow, Door099Jewel, Door100RedLine, Door100Scissors), so the test has to wire up the fields those scripts probably read in Start or on tap. I copy the existing helpers rather than invent new scaffolding, so the new tests read like their neighbours.

For room 99 the sequence is the important part. I give the stone a disabled collider, because it should only become reachable after a tilt. I attach Door099SStone with its roomController. The crow gets a flyingCrow object and a hidden jewel. As a negative step, I pick up the key and tap the crow while holding it. That should only play "sndCrow" and not move the puzzle forward. Then I set Input.acceleration to a left tilt, wait just over two seconds and reset it. The room state should then be 2, which is my reading of what the stone script does. Using the stone on the crow and waiting again should bring the state to 5. The stone should be gone from inventory, leaving the key in cell 0 and cell 1 empty. Last, I use the jewel on the socket. The socket's renderer starts disabled, presumably so the script can show it. After a short wait the room should count as solved. The state values 2 and 5 come from what I expect the scripts do. I still need to confirm them against Door099SStone and Door099Crow before I rely on them.

Room 100 is about audio and animation at start plus an item-gated tap. I create a BackgroundAudio object at scene root, since the script probably finds it by name. The Music object starts inactive at volume 0, and the head and paw animators start disabled. After about 1.5 seconds the background volume should be 0, the music volume near 0.6 (compared at one decimal place because it is likely faded in), and the head animator enabled. Tapping the line without scissors must leave its alpha at 1. Using the scissors should switch their sprite to id 1, so I register the Scissors and ScissorsItem sprites in the collection. That means the sprite order I register matters, and I should check that Scene.Sprite assigns ids in argument order. Then tapping the line and waiting should fade its alpha to 0 and destroy the scissors. I check the destroyed scissors with == null so that Unity's overloaded equality applies.

I could also have checked room 100 with AssertSolved. However, the visible effects of cutting are the line fading out and the scissors being consumed. Asserting those directly says more about what the player sees, and it avoids assuming when the room controller marks the room done.

No production code changes. The waits (2.1, 0.6, 1.5 seconds) are just above the delays I expect, so if one of these tests fails, I should compare the wait against the script's actual timing first.